The CUIX commands (clone, adjust visibility, quick access toolbar) cannot take file or folder names that contain a space: the typed name is cut off at the space. Separately, when cloning into a target CUIX fails partway, for example because a workspace cannot be cloned or the merge throws, the half-merged target can still be saved. Such names should be accepted whole, and a failed clone must leave the target file untouched.

Every file-name prompt calls ed.GetString with a plain message string. By default that input stops at the first space, so a path under a folder like "acad 1234" arrives truncated. I'll pass PromptStringOptions with AllowSpaces set for the path prompts in cloneCUIX, adjustVisibilityCUIX_impl and updateQuickAccessToolbar. I'll leave the modules prompt alone, since a comma-separated list needs no spaces. In the merge, a failed cloneWorkSpace only breaks out of the loop. The code that follows the loop probably runs and can set bRes again before the save check. The catch block also only logs the exception, so bRes keeps whatever value it last had, and a partly merged file can be written. Returning false right at the failed clone is more direct than trying to carry a flag through the later steps. Setting bRes false in the catch makes sure an exception always blocks the save.

In the tests, the temp folder and file names for both test classes should contain a space, so every run exercises the prompts. For cloneCUIX I want two cases. The first has a target that already holds a 'SOFiCAD' workspace, so the workspace clone fails. The second has a target with no RibbonPanelSource, where the workspaces clone but merging the panels throws. Each case should report "ERROR: Failed." and leave the target's text byte-for-byte unchanged.